Comments throughout the PenSoft code carry internal tracker references such as "CMMR - 227958", "RTB 11754", "RTB10080" and "task:165722". Outside our tracker these numbers mean nothing and clutter the explanations. Strip the references, keep each comment's explanatory text, and leave behaviour unchanged.

Several comments in this file begin with a tracker tag before the actual explanation. One sits next to the note-manager block that calls ShowNoteManager and ShowHideMenu(true) when the square menu is not zoomed in or the app is pinned. Another sits above the objIds collection used for rotating imported files. A third sits near the Globals.DeleteFile(image) call in the non-command-line branch. The prose after each tag still explains the code, so I keep it and drop only the prefix. I leave unrelated comments alone, including the neighbouring "Since it is imported via workstyle" line.

I considered deleting these comments outright, but the remaining text carries intent that is useful, such as why the note manager is shown on close. This is comment-only work, so nothing compiles differently and there is no behaviour to test. The other files that carry "task:" and "Task" prefixes get the same treatment, and the rest of the solution probably still needs a search for any remaining tags.